Tests that drive the game server always run it on the real wall clock. Anything that depends on the server's date or time, such as daily resets or time-limited events, cannot be tested reliably. Tests should be able to start a session with the server's clock set to a chosen UTC time.

Right now GameSession builds the server's command line from the free ports, the data directory, the http root and the state file, and then it starts the server. The only thing a test can choose is the initial state JSON. The server already accepts a --clock argument, a UTC time to start from, but nothing in the harness passes it. So every run sees whatever the machine's time is, and time-based behaviour can't be tested.

I'll add an optional clock string next to stateJson. When it is non-null I append " --clock " and the value to serverArgs, and when it is null the arguments stay as they are now, so existing callers don't change. World's protected constructor also needs the same optional parameter, passed through to GameSession, so that world subclasses can choose a time. I pass the string to the server without checking it. Parsing it is the server's job. Because the value isn't quoted, it probably needs to be a format without spaces. A test should start a world at a fixed time and check something that depends on the date.